A state space fixes its atomic propositions when it is constructed: callers must know the count up front, and afterwards each proposition can only be reached through its positional key "AP-i". Callers that work out which propositions they need later, or that want to refer to them by meaningful names, cannot do so. I want to be able to create a space with no propositions, add named ones afterwards (in memory or file-backed), and look them up, read them and open them for appending by name anywhere a bitmap key is accepted today. Existing "AP-i" keys must keep working.

Right now the space holds its propositions in a readonly array of Memory<byte> and a readonly count, both set by the constructor. The only way to address one by string is GetBitmap, which checks whether the key starts with AtomicPropositionDataKeyPrefix and parses the remainder as an index below atomicPropositionCount. The Accessor copies one UnsafeBitSet per proposition into a plain array when it opens, so its set of propositions is fixed for its lifetime. Nothing records a name, so there is nothing to resolve a meaningful key against.

To support adding propositions later, the count and the array stop being readonly, and AddAtomicProposition grows the array by one and records the name in a dictionary from key to index. A convenience constructor that passes zero propositions to the existing one makes the "start empty, add by name" pattern straightforward. The new bitset should be sized from the capacity of the state array (states.Count) rather than the current state count, because growth keeps the state array and proposition memories in step. For a folder-backed space I give the file a name derived from the key, with invalid path characters removed, and add a numbered suffix until the name is unused, creating it with FileMode.CreateNew so an existing file is never overwritten.

Resolution of string keys belongs in one place. I pull the prefix-and-parse logic out of GetBitmap into a GetAtomicPropositionIndex helper that checks the name dictionary first and falls back to "AP-i", returning -1 on a miss. GetBitmap then calls that helper, so a name works wherever a bitmap key already does. On top of it come GetAtomicProposition by key (throwing KeyNotFoundException), a multi-key variant that combines the disposers, GetAtomicPropositionValue for a single state, and GetAtomicPropositionKeys, which lists every proposition in index order as its name or its "AP-i" key.

The Accessor is the awkward part. Adding a proposition while one is open would leave it with too few pointers, so AddAtomicProposition throws InvalidOperationException when appendAccessor is set. I also want callers to be able to look up a proposition by key once and keep using it, even after growth replaces the bitset. Instead of storing the bitsets directly in an array, I store each in a StrongBox inside a small wrapper. The wrapper keeps the int indexer (get and set) and Length, so existing index-based code and the growth path that reassigns entries should compile unchanged. The string indexer returns the box itself. I still need to check every use of Accessor.AtomicPropositions for code that treats it as a real array, for example by passing it on or enumerating it.

There are some edge cases. Adding a duplicate name makes Dictionary.Add throw, which is the behaviour I want. A name can shadow an "AP-i" key, because names are checked first. Indexing the accessor's string indexer with an unknown key reaches index -1 and fails with an index exception rather than a KeyNotFoundException, which is worth documenting or tightening. The zeroMemory flag is passed straight to Memory<byte>.

Tests should cover the following. A space built empty, with propositions added by name in memory and in a folder, resolves each one both by name and by "AP-i". GetAtomicPropositionKeys returns names in index order, with positional keys for unnamed propositions. Two keys that escape to the same file name produce distinct files. Adding a proposition while an append accessor is open throws. A box taken from the accessor by key sees the replaced bitset after growth, and values written through it read back through GetAtomicPropositionValue.